The ATML test suite lacks coverage for how a `Parameter` is built from an ID plus a text or integer value. A regression in that construction, such as a dropped ID or a value wrapped in the wrong type, would go unnoticed. A test should pin down the expected behaviour.

The existing tests check that a `Value` built from a `TextResource` exposes its text as a `@string` item. `Parameter` has no test yet. It is probably built by handing an ID and either a string or an int to a constructor, which then wraps the datum in a `Value`-like `Data` whose `Item` is a `@string` or an `integer`. I want to confirm both overloads in a single fact. It should check that `ID` is kept as passed, that text lands as `@string` with `Value` equal to the input, and that a number lands as `integer` with `value` equal to it. The lowercase `value` on `integer` differs from `@string.Value`, so I still need to check those member names in the generated types.

I use `Assert.IsType` rather than a cast. That pins the exact item type, so an integer quietly stored as a string would fail the test. Comparing both IDs as one array keeps the test compact. No production code needs to change.